The in-session guild ranking view does not show the character's guild and its current place. When a ranking is running, the list should show one row for the player's guild, with its place by guild points over all guilds (for example "2位" when another guild has more points). Rankings that have already ended should not appear. Players need this to see where their guild stands while a ranking is on.

GuildRankingListInSessionView.UpdateList has to fill its _grid from the rankings in Game.Rankings, building one row per running entry from _listItemPrefab. A ranking counts as running when now falls between startingTime and endTime. For that ranking, the row's nowRankLabel should hold the character's guild's place: one plus the number of guilds whose Point is strictly higher, worked out under the Game.Accounts lock. The label text should come from the client's text table and not be hard-coded. That needs the "{0}位" entry at GILD 1/8/4 in ShippedTables, so the shipped data can supply it. Ties are an open question. Counting only strictly higher points gives equal guilds the same place, which seems reasonable, but I should check against what the client expects. Rows may be built over several frames, so the view has to cope with being built while its holder was inactive.

The test G9_CurrentRanking sets the player's guild to 5 points and Bea's guild to 9. It adds one ranking that started a day ago and ends in a day, and one that ended a day ago. It builds the view under an inactive holder, wires in the prefab, calls UpdateList, waits for items and a few more frames, then checks that there is exactly one row and that it reads "2位". The single row shows the ended ranking is filtered out, and the "2位" shows the place counting is right.